A pirate pointing almost straight down never fires at a ship that sits just past that bearing, even when the ship is close and in range. This happens because the heading check treats angles either side of ±pi as far apart. Pirates should fire whenever they are actually pointed at the target.

The condition works out angleToShip with Atan2, where straight above is 0 and to the right is pi/2, so the result lies in (-pi, pi]. It compares that to the ship's heading after MathHelper.WrapAngle, and it fires only if the absolute difference is under 0.2. Both values are wrapped, but their difference is not. A heading of 3.1 and a bearing of -3.1 point almost the same way, yet they give a difference of 6.2 and fail the check. I could add a special case near ±pi or compare the two as direction vectors. The simpler fix is to put the difference itself through WrapAngle before taking Abs. That maps it back into [-pi, pi], so 3.1 versus -3.1 becomes about 0.08, and the 0.2 threshold keeps its meaning everywhere else.

A test should set up a pirate with Angle = Pi − 0.05 and a very low RotationSpeed so that it cannot turn to fix its aim. The victim should be placed slightly to the left and below, so that its bearing falls on the other side of ±pi. The test then checks that exactly one projectile exists and that it came from that pirate.